In UIParticle, the private field that stores how many hearts the last GenerateHearts call produced is named `width`. It holds no width at all, but it feeds both the horizontal spawn spread and the upward drift speed, so readers easily take it for a pixel dimension. Please give it a name that says it is the group size, with no change in behaviour.

Right now GenerateHearts assigns its `how` argument, the number of hearts requested, to the private int `width`. That value is used in two places. In GenerateHearts, when `down` is false, the random x offset is drawn from -200 - width / 10 to 200 + width / 10. In the update loop, each rising heart moves upward by 100 + width / 10 per second, scaled by deltaTime. The comments already call this "group size". The name `width` suggests a screen or rect dimension, which is misleading for anyone tuning the effect. I could drop the field and use `how` directly inside GenerateHearts, but the update loop reads the value later, so it has to stay a stored field.

I rename it to `groupSize`. That means the declaration, the assignment in GenerateHearts, the randomX range, and the rise speed all change together. The field is private, so nothing outside the class should break. I should still search the class for any other `width` reads I might miss. Integer division by 10 stays exactly as it is. Because nothing behaves differently, a test only needs to confirm that the class still compiles and that the spread and rise speed for a given `how` are unchanged.